The arena setup code uses throwaway names like `val` and `clamp` for the extra-enemy count and for the chosen arena layout index. `clamp` is misleading because nothing is clamped. Rename them so the spawn logic is clearer, with no change in behaviour.

Right now the arena setup evaluates `spawnCurve` at `Timer.infRoom`, which is clamped to 0–20. It truncates the result to an int called `val`, caps it at `maxEnCount`, and adds it to `MaxEnemies`. Later, a random index into `arenaType` is stored in a variable named `clamp` and used to activate one layout. Neither name says what the value is. `clamp` is especially confusing because it sits right next to `clamped`, which really is a clamped value. I'm renaming them `extraEnemies` and `arenaIndex`. The existing comment already talks about "extra enemies", so the first name matches it.

This is a pure rename. The truncation, the `> maxEnCount` cap, the random range and the debug logs all stay the same. The same tidy-up probably touches other scripts with single-use temporaries, but I'll keep each one behaviour-neutral. No new test is needed beyond confirming that enemy counts and arena selection behave as before.